The shortcut test only calls the shortcut manager directly: it checks keys with `CheckIsValid` and swaps the map with `UpdateShortcut`. It never goes through the Preferences window, which is where users actually rebind keys, so a broken shortcut page would still pass. The test should drive the page the way a user does. Open Preferences, pick the Shortcuts tab and click a command. A key that another command holds must be refused. A free key must show on the item, take effect only after Okay, free up the old key, and still be saved on quit.

Right now `NewKey` waits for the progress box to close and then takes `KeyboardShortCutManager.current`. It asks `CheckIsValid` whether Preferences can take "ctrl+b", an empty string or "ctrl+k". It then hands `UpdateShortcut` a copy of `KeyStringToShortcutItemDic` with ctrl+k mapped to Preferences, and presses Ctrl+K to see the window open. That exercises the manager's rules, but none of the page: not the item click that waits for a key, not how the key string is built from the modifiers, not the edit copy, and not Okay applying it. The new shortcut page keeps its edits in a copy of the map and applies them on Okay, so that path is the one worth pinning.

I'll rebind Hide Ground instead of Preferences. Its effect can be read without opening another window: I resolve `Script.Preference.IBasePlatePreferences` from `ProjectContext` and read `IsHidden`. The test opens Preferences with `Job.Menu`. It waits until the window exists and the Okay button's `onClick` has at least one handler, because the page probably wires Okay in its own `Start` and clicking too early would apply nothing. It then clicks the Shortcuts tab and waits for the HideGround item under the flow layout.

For each of two keys I click the item, press the key, wait until the item's `SBButton` is no longer checked, and say the `key` label's text. The first key is plain B, which the intended assertion treats as held by another command, so the label should still read "ctrl+b". That assertion rests on ctrl+b being Hide Ground's current key and plain b belonging to another command; I need to confirm both in the default map. The second key is Ctrl+K, which should be free and show "ctrl+k". Waiting on the checked state instead of the label also covers the refused case, where the text doesn't change.

After Okay I wait for the window to be destroyed. Then I press Ctrl+B and Ctrl+K in turn, let two frames pass after each, and say "hidden" with the flag's value. The expected output is "hidden False" then "hidden True". Ctrl+B should no longer toggle anything, and Ctrl+K should hide the ground. This assumes the ground starts visible in this job, which I should check. The persisted map must contain ctrl+k mapped to HideGround instead of Preferences, so the PlayerPrefs assertion changes to match.

The expected lines are "ctrl+b", "ctrl+k", "hidden False" and "hidden True", in that order, so one assertion covers the refusal, the acceptance, the old key going dead and the new key working. The old empty-key check goes away, because a key press can't produce an empty string. Since `Dictionary` is no longer used, the `System.Collections.Generic` using can go. I'll also rewrite the comment above the test to describe the new scenario.